Clicking a row in the playlist shows a tooltip with that track's information, but the tip appears at the mouse pointer. When the user double-clicks a row, the tip can pop up under the cursor and take the second click, so the double click does not reach the row. The track info should still appear on a click, but somewhere it cannot get in the way of a double click. Also, the playlist in mini mode should not end up with its height forced to zero.

Today lvwPlaylist_MouseUp finds the row under the mouse and calls ttTrackInfo.SetToolTip on lvwPlaylist. The text is the track, SubItems(1), the "artist - album" text from SubItems(5) with doubled ampersands undone, and SubItems(2). SetToolTip leaves placement to the ToolTip, which shows the tip near the cursor. Because this runs on the first MouseUp, the tip window can sit exactly where the second click of a double click lands and swallow it.

Instead I'll call ttTrackInfo.Show with the same text, relative to lvwPlaylist, at e.X horizontally and lvwItem.Bounds.Bottom vertically. The tip then opens just below the clicked row and stays clear of the pointer. I'll pass ttTrackInfo.AutoPopDelay as the duration so it still hides on the same delay as before. I'll also extend the header comment to say why the tip goes there. In the mini mode setup, the SetBounds call passes 0 as the height, which probably collapses the list. I'll set only Location and Width and leave the height as it is.

The existing test reads ttTrackInfo.GetToolTip(lvwPlaylist). Once SetToolTip is no longer called, that probably no longer returns the text, so the test has to check the tip window itself. On Mono that means reading the private tooltip_window field of ToolTip through reflection. The test should assert that the window is visible and that its Text is the full four-line string, with "Abba - Gold" shown with a single ampersand-free join. Placement below the row is worth checking by hand.